Several text boxes in the evaporation UI have meaningless names like MuFMeseP68 and rLIUIZ7LLj, while their neighbours follow the PropertyValueNBox and ProcessValueNBox pattern. Give them names that match their slots, so the UI code and the selector tests stay readable and consistent.

The property table fills slot 13 into MuFMeseP68, and the process table fills slot 4 into rLIUIZ7LLj. Every other slot uses a name like PropertyValue12Box or ProcessValue3Box. The theory SelectorsFillTheirBoxesFromTheTypedName passes box names as strings in InlineData, so its property and process rows carry these opaque names too. I am renaming the controls to PropertyValue13Box and ProcessValue4Box. The same pass also covers Y1rUN7CTVO, which becomes InputValue1Box, and a couple of summary boxes. These are pure renames, so each box's behaviour stays the same.

Because the test finds boxes by string name, the InlineData rows must change in step with the control names. Otherwise the lookup fails even though the code compiles. The UI assignments, the layout or designer declarations, and any other references probably all need the new names, and I still need to check files that are not part of this edit. The theory should keep checking that typing a name fills slot 13 and slot 4 into the renamed boxes.